The loop in GenerarCompra that turns each pending purchase line into a purchase detail uses the single-letter variables p and d. The body sets a dozen fields and runs an inventory query, so it is hard to tell at a glance which object is the source and which is the target. That makes reviews and future edits error-prone. I want the loop to use descriptive Spanish names, in line with the rest of the codebase, and the method must behave exactly as it does today. This is a readability cleanup only, with no change to results.

GenerarCompra walks the detalles list of ComprasDetalleP items. On the first item it lazily creates a ComprasDetalleCollection using that item's sucursal. For every item it asks the collection for a new ComprasDetalle tied to numeroCompra. It copies over sucursal, product code, OEM, quantity, supplier cost, order quantity and order price. It converts the cost to local currency with the two MonedaCambio objects and derives the product cost rounded to 2 decimals. It looks up the summed inventory for the product through Datos.Escalar and then calls CalcularTotal. If the list is empty, it returns a collection with an empty sucursal. The logic is fine. The problem is that p and d are indistinguishable in a long block of assignments where one side always reads from the source and the other always writes to the target.

I'm renaming p to detalleP, since it is the ComprasDetalleP source, and d to detalle, since it is the ComprasDetalle being built. I considered renaming only the more confusing one, but both are single letters inside the same dense block, so I'm doing both for symmetry. I'm applying the same cleanup elsewhere, for example renaming a transaction variable t to transaccion, so the convention stays consistent. I'm leaving compra and existencia as they are, because they already read clearly.

Because this is purely a rename, the risk is missing an occurrence or capturing an existing name. Neither detalleP nor detalle is otherwise declared in this method, so no shadowing occurs. The compiler will flag any leftover p or d. Every expression, the SQL text, the parameter name "codigo", the rounding, the null-to-zero inventory fallback and the empty-list return stay identical. No new test is needed, but any existing test around GenerarCompra should still pass. Such a test should cover the field mapping, the currency conversion, the rounding to 2 decimals and the empty-list case.